When reading the schedule into SCHEDULE, this form takes a lock on itself. If anything goes wrong before the read and sort finish, the lock is never released. Any other code that later locks on the form then waits forever and the UI hangs. The lock must always be released, even when an error occurs partway through.

Right now the method calls Monitor.Enter(this). It then registers the variable blocks with CreateAndRegisterVariables100 and calls mDriver.UpdateItem. It copies each m100Variables entry into SCHEDULE through GetInt64, runs sortprogram, and only then calls Monitor.Exit(this). All of that is straight-line code. If the driver update, any GetInt64 call, an out-of-range index, or sortprogram throws, Monitor.Exit is skipped. The form stays locked for good, and every other lock on it blocks.

The fix is to wrap everything between Enter and Exit in try/finally, with Exit in the finally. I considered switching to a lock statement, but try/finally keeps the existing Enter/Exit calls and touches the least code. PCA is declared inside the locked section and is used as an out variable throughout, so I move its declaration above the try. That keeps it in scope as before. The setpoint reads that come after the release are still outside the lock, as the comment says. A test should make UpdateItem or GetInt64 throw, then check that another thread can still acquire the lock on the form.